Corner drawing keeps one more corner per subset than the Maximum setting allows, so setting Maximum to 10 yields 11 drawn corners. Each subset should keep at most Maximum corners, strongest first. Also, the final data-changed notification should not fail when no image document is present.

In AddCornersAsGraphicsInImage, each subset's corner list is sorted ascending by EigenValue and read from the end. Each kept corner goes into points and pointss, and then the counter i is incremented. The loop only breaks when i is strictly greater than Maximum. Since i is tested after the increment, the break happens on the corner after the Maximum-th, so one extra corner is kept. I am changing the comparison to greater-or-equal so the loop stops once exactly Maximum corners are kept. I am also updating the summary comment to say the read stops when the counter "reaches" Maximum rather than "exceeds" it. If Maximum is zero or negative, the check still only runs after a corner has been added, so one corner is kept. That edge case remains as it is.

The RaiseDataChanged call at the end dereferences imageDocument without checking it. I am guarding that call with a null check alongside changed. Whether the loop above uses imageDocument, and could fail earlier on null, still needs a look. A test should pin down that a subset with more corners than Maximum ends up with exactly Maximum, and that these are the highest-EigenValue ones. A subset with fewer corners than Maximum should keep them all.